The remainder operator in the data engine gives wrong results when the divisor column is a decimal with a fractional part. It truncates the divisor first, so 9 % 4.5 gives 1 instead of 0. The result should be the true decimal remainder, so computed columns match ordinary arithmetic.

Today both loops compute res[i] as col1[i] % (short)col2[i], in the branch that checks each row and in the plain loop. Casting the divisor to short throws away its fractional part before the remainder is taken. The comment even says so: 9 % 4.5m becomes 9 % 4 = 1. The result is then widened back into the decimal result. That is the bug. Any divisor with a fraction gives a wrong answer. The short cast can also overflow for divisors outside the short range. I'll drop the cast in both places and take col1[i] % col2[i] directly as decimal remainder. That gives 0 for 9 % 4.5m and 1.2 for 7 % 2.9m. I'll update the comment to state the new behaviour.

One edge case needs a look. A divisor between -1 and 1, such as 0.5, used to truncate to 0 and probably raised a divide-by-zero. It now works. A true zero divisor still behaves as before. Whatever the first branch does for zero or null rows before reaching the else stays unchanged. Tests should pin down 9 % 4.5 = 0, 7 % 2.9 = 1.2, a fractional divisor below 1, a negative dividend, and integral divisors still matching the old results, in both loop paths.